Some controls in the DDFCreator.Controls namespace contain redundant casts. A Bitmap is cast to Image before being assigned to this.Image, and this.rect is cast to ControlScaleRectangle before removeRectangle is called. These casts add noise and compiler/analyzer warnings. The code should read cleanly and behave exactly as before.

When the layout attribute is "1" or "2", the constructor opens cp.gxc or cp2.gxc, builds a Bitmap into output, and assigns it to this.Image through an explicit (Image) cast. Bitmap already derives from Image, so that upcast does nothing. removeRectangle likewise wraps this.rect in a cast to ControlScaleRectangle before calling removeRectangle on it. That cast is only redundant if rect's declared type is already ControlScaleRectangle, probably the case given the analyzer hint, but I should confirm the field declaration before dropping it. If rect were typed more loosely, removing the cast would stop the code compiling.

The cleanup should not change behaviour. The stream handling, where bmp is opened, the Bitmap is built, and bmp is closed, stays exactly as it is. A sibling control has the same removeRectangle pattern, so I'm fixing it there as well to keep the two consistent. The build succeeding is the real test here. A quick check that the layout image still appears and the rectangle still clears is enough to confirm nothing shifted.